The clock-sync routine `isSyncTime` is hard to read. Its local variables carry unclear, non-English names: the captured timestamp is `posledValue` and the two-digit year is `godtime`. The Sunday check also compares `DayOfWeek` against the bare integer 0, not against the named enum value. Anyone checking the BCD packing of the time frame against the meter protocol has to decode these names first. I'd like the routine to read plainly, with descriptive English names and an explicit Sunday comparison. The bytes sent to the meter must not change at all.

`isSyncTime` captures `DateTime.Now` once, into `posledValue`, and takes second, minute, hour, day, month and a two-digit year from it. Each field is packed as BCD by shifting the tens digit into the high nibble and adding the units. The year comes from `ToString("%y")` and sits in `godtime`. The day of week is remapped so Sunday becomes 7. The code then fills two arrays. `_byteCRC` is the payload used for the CRC8, and `_byte` is the full frame: a 0x5A prefix, then the same fields shifted by one position, then the CRC in the last slot.

The code works. The problem is readability. `posledValue` and `godtime` don't say what they hold. `posledValue.DayOfWeek==0` also relies on the reader knowing that Sunday is zero in the enum, which the nearby comment has to explain. I'm going to rename the timestamp to `now` and the year to `year`. I'll also compare against `DayOfWeek.Sunday` explicitly. That comparison is equivalent, because `DayOfWeek.Sunday` has value 0. The `(int)now.DayOfWeek` cast for Monday through Saturday stays as it is, giving 1 through 6.

I'll keep the rest of the structure as it is. The duplicated filling of `_byteCRC` and `_byte` could be folded together, with one array built from the other. But that would change how the frame is assembled. This task is about naming, so I'm not taking on that risk here. The BCD expressions also stay as they are, and so do the array sizes, indices and header bytes.

All the renamed variables are locals, so nothing outside `isSyncTime` needs to change. Every use of `posledValue` and `godtime` has to be updated, including both array slots that hold the year, `_byteCRC[9]` and `_byte[10]`.

A test should freeze a known date and check that the frame matches byte for byte what the old code produced. One date should fall on a Sunday to confirm the value 7, and one on another weekday to confirm the plain cast. The test should also cover a year such as 2024 to confirm 0x24, and pin the CRC byte. A fixed clock probably needs a small seam, since `DateTime.Now` is read directly. `Write` also needs stubbing, or the test should assert only on the bytes it receives.